In the 2D boundary editor, switching a boundary's sub-type to a file-based type leaves the file name and item boxes showing whichever file was last picked, often another boundary's. The boxes should show the selected boundary's own file and item, so users don't misread or overwrite the wrong data.

When the user changes cboHdBoundaryType, the handler updates the selected boundary's type. For an FM boundary it sets ClosedType, and for the other kind it sets HDSource.SourceType. It then re-subscribes BoundaryDataChanged on _m21FMBoundaryList or _m21BoundaryList. Nothing in that path refreshes txtFilename or txtItem. Those boxes keep whatever the file picker last wrote to them, which can come from a different boundary. That is why picking q.dfs0 on one row and then switching another row to a file type still shows "Inflow".

My fix is to repopulate both text boxes from boundary.FilePath and getDfsItemName(boundary.FilePath, boundary.ItemNo) in each of the two branches, right after the event is re-attached. I do it there rather than clearing the boxes because the boundary may already carry a file, and clearing would hide it. One thing still needs a check: an empty FilePath. getDfsItemName probably copes with that, but I should confirm. The test should pin that row 0's own file name and its item, "Sea level", appear after the switch.